Several loops and counters in the main view model still use placeholder names such as current2, current3, num and list2. In the methods that refresh media items, build the media lookup by GUID, add a new folder, build tray assignments, merge downloaded master media and build the custom machine tree, these names say nothing about what they hold. That makes the logic hard to follow and easy to misread during review, especially where two or three such names are in scope at once. Please give them descriptive names. Behaviour must stay exactly the same.

This is a pure readability pass over the main view model. Several methods iterate with names like current2 and current3, count with num, and collect into list2. In the merge of downloaded master media, a delegate captures current2 while the loop body juggles current3, and it is easy to lose track of which is the master entry and which came from the download list. I want each name to say what it holds, without changing anything the code does.

I pick names from what each variable actually is. The loop over ItemSources becomes itemSource. The loop that fills mediaByGuid becomes listedMedia. In the new-folder handler, num is the suffix appended to the default folder name, so it becomes folderNumber, and list2, which collects GetTreeNode() results from CategoryRoot, becomes folderNodes with its loop variable as categoryNode. In the tray assignment builder, num becomes trayIndex, since it feeds TrayIndex and starts at 1, and the loop over AssignableInputTrayNameList becomes trayName. In the master merge, the hashSet element becomes masterMedia and the match found in downloadListMedia becomes downloadedMedia, so the Id and Guid copy reads correctly: the downloaded item takes the master's identity, then masterMedia.Copy(downloadedMedia, false) runs. The custom tree builder's key pair becomes machineType and the inner MachineSetting becomes machineSetting.

I could also rename the outer current variables and the other loose names like list and observableCollection. I'm limiting this change to the numbered placeholders and num, though. Those are the names that collide or mislead within a single scope. Widening the scope makes the change harder to verify by eye and adds no real clarity.

Captured variables need care. The lambdas in the tray builder and the master merge capture the loop variable by name, so every reference inside the closure has to switch with it. A foreach variable is scoped to its iteration, so the capture semantics don't change. I also have to check that each new name doesn't shadow or collide with a field, property or local already in scope. The one to watch is machineSetting, because the method around line 2441 has a machinesetting parameter in a different case. That method is separate from the tree builder, but I still need to check the tree builder's own scope. The casts stay as they are, including (int)trayIndex and the long literal increments.

The comments about tray numbering starting at 1 and about removing and re-adding the OnNotifyChanged handler still describe the code accurately, so they stay. The handler is still removed and re-added on selectedTreeNode inside the CategoryRoot loop. I'm only renaming here, not rethinking that.

There's no behavioural change for a test to catch, so the bar is that everything compiles and existing tests still pass. If I add anything, it would be checks that already matter. Adding a folder into an existing "New Folder" picks the next free numeric suffix, compared case-insensitively. Tray assignments get indices starting at 1 in list order. Merging downloaded media keeps the master's Id and Guid and drops the matched entry from the download list.